When a car rental has extra services attached (child seat, extra driver and so on), their total is never saved on the rental record. The delivery and return screen works out what is still to be collected from the rental row, so the extra services are left out of the amount due and the customer is under-charged. The services total should be kept on the rental every time it is saved, both new and edited. It should always match the current list of services, so that collection at delivery is correct.

Today the save routine in RentCarKiralamaServis first fixes up the rental amount. For rentals in the Rezerve or Aktif state it recomputes KiraTutari as GunSayisi × GunlukUcret. In any other state it keeps the stored value as given. It then either inserts a new RENTCAR_KIRALAMA row and reads back the identity, or updates the existing row by KIRALAMAID and FIRMAID. Neither statement writes anything about the extra services. The services arrive in the `hizmetler` collection, and the rental row itself carries no figure for them. So anything that reads only the rental row sees the rent, deposit (Kapora) and paid amount (Odenen), but not the services. The delivery screen computes the collection that way, so its numbers come out short.

The fix is to keep a services total on the rental itself, in a HizmetTutari property backed by a HIZMETTUTARI column. I set it as `hizmetler.Sum(h => h.Tutar)` just before the insert/update split, next to the KiraTutari recalculation, so both paths see the same value. The other option the code suggests is to have the delivery screen join the services table and sum at read time. That would spread the calculation to every reader and make the list and report queries heavier. It would also tie the screen to the services table layout. Storing the total at save time follows what the routine already does with KiraTutari: the derived amount lives on the row, and the screens just read it.

Unlike KiraTutari, I recompute the total in every state, not only Rezerve or Aktif. The services list passed to save is the full current list. A total that lags behind that list would be wrong in every state, and there is no manual override for it the way there is for a closed rental's rent. An empty `hizmetler` gives zero, which is what a rental with no services should store. If Tutar is already in the rental's currency (Dvz), the sum goes straight in with no conversion. That is probably true, but I should confirm how the service lines are priced.

On the SQL side, the INSERT needs HIZMETTUTARI in its column list and @HIZMET in the matching place in VALUES, plus the ("@HIZMET", k.HizmetTutari) parameter. The UPDATE needs HIZMETTUTARI=@HIZMET in its SET clause and the same parameter. In the UPDATE I put the parameter at the end of the tuple list rather than next to @KIRATUTARI. Parameters are bound by name, so their order does not matter. I still need to check that the HIZMETTUTARI column exists in the database schema or migration scripts, with a decimal type and a default of zero for existing rows. I also need to check that the model class has the HizmetTutari property and that the rental read query fills it. Otherwise the delivery screen will read zero.

Existing rentals saved before this change will have no stored total until they are saved again. The delivery screen has to treat a zero or null value sensibly. Re-saving such a rental from the card form will fill the total in. Any existing report that adds service amounts separately should be reviewed so it does not count them twice, now that the row carries the total.

A test should create a rental with two or three services and save it. It should check that HIZMETTUTARI equals their sum and that the amount the delivery screen collects includes it. It should then edit the rental to remove a service and save again, and check that the stored total drops to match. A rental saved with no services should store zero. It is also worth saving a rental outside Rezerve or Aktif, to confirm the services total still updates while KiraTutari stays as given.